The UI pulls mission and item text through methods named GetMissionTextVariant17 and GetItemDescription14. These suffixed names say nothing about which variant is the real one and make call sites hard to read. Give the canonical text methods plain names. Behaviour must not change.

The level panel fills its description from data.diffs[diff].mission.GetMissionTextVariant17(). The pre-item description label uses preItem.GetItemDescription14(). The same two calls appear in the pre-item shop panel, the pause panel text in the campaign scene, MissionText, and the map and shop tests. Those numbered names hide that these are the versions the game actually shows. Variant17 is the one whose HPPC threshold is `value <= 0f` for survive. The other variants, such as Variant16 and GetItemDescription01, sit beside it, so a reader can't tell which one is canonical.

I'll rename these two methods in place to GetMissionText and GetItemDescription and leave their bodies alone. Adding wrappers would leave the confusing names around. Copying a body into a new method would add yet another near-duplicate. Every caller has to move in the same change or the build breaks. That includes the tests, which should keep asserting that the panel text equals the renamed method's output. The other variants probably need a separate look later.